Packet type and op codes are written as bare numbers in every packet attribute. Some appear as arithmetic like 215 + 1, and the same values are repeated across request/response pairs and tests. I want each code to have one readable, named definition, so request and response keys stay matched and mistakes are easy to spot.

Right now TemplateRequest and TemplateResponse each declare "Template_Data" with (byte)205 and (byte)1. Other packets repeat their own literals in the same way: 206 for TemplateInstance, 200 for System and Log, 212 for mail, 213 for leaderboard, 214 for SNS, 215 for IAP, 232 for FindUser. Coupon is even written as 215 + 1 in one place and 216 in another. Request and response must carry the same code and index for replies to be matched. Keeping that true by hand across many files is fragile. I'll reference shared enum members, BasePacketType for the category and BasePacketOp for the operation, cast to byte. I'm not adding per-file constants, because that would still scatter the values.

The enum values have to equal the old literals exactly, e.g. Template = 205 and Data = 1. Otherwise the wire codes change. Test helpers calling NewResponsePacket with raw numbers need the same treatment. A test should check that each request/response pair still resolves to the same type and op bytes as before.